Several pages and controls carry casts that do nothing, which adds noise and makes them harder to read. In the product list page, the module identifier is cast to int when the saved user query is looked up. The redundant casts should go, with behaviour unchanged.

When the product list page rebuilds its query conditions, it calls userQueryBL.GetUserQuery with UserQueryKey, (int)ModuleID and false. It then stamps the returned UserQuery with the current user's EMP_NO. The cast on ModuleID is probably redundant because ModuleID is most likely already an int. I need to confirm its declared type before dropping the cast. If it turns out to be an enum or a wider numeric type, removing the cast would either break the build or quietly pick another overload of GetUserQuery, so I should check that too.

This is the same tidy-up as elsewhere: a null ViewState value cast to object, and DataSet casts on results that are probably DataSets already. Nothing else here should change. There is no new logic to test, so a successful build plus a quick check that saved queries still load for this module should be enough.